Several things in the submarine level do not work as a player would expect. Pressing the lane buttons several times quickly can leave the submarine out of its lane. The level has no targeting reticles, so there is nothing on an enemy to tap to shoot at it. Kills do not count toward the score a logged-in player posts to the leaderboard. Credits earned from kills are lost when the player quits to the menu, or dies without beating their best. The goal is for lanes, tap-to-fire, leaderboard posting and credits to behave correctly in a real played level.

Today `LaneSnap` starts a `ChangeLanes` coroutine on every increase or decrease. Its own comment says older coroutines keep running. After right, right, left, two or three of them are steering the same transform toward different targets. The submarine ends wherever the last one to finish leaves it, not at the lane that `currentLane` names. The existing test only presses once on a bare `LaneSnap`, so it never sees this. I considered ignoring presses while a move is in progress, but that drops real input. Stopping every running move before starting the new one is better, because the latest press always wins and the position agrees with `currentLane`. I'll replace the test with one that plays the level, clicks LaneRight, LaneRight, LaneLeft with waits in between, and expects x 1.95, lane 2 and an unchanged y of 68.

Tap-to-fire needs a targeting HUD in the level. The scene builder currently builds no reticle prefab, and the enemy prefab has no `TargetingHUDTracker`. I'll add a TargetingHUD on its own canvas, with a reticle prefab carrying the Image, Canvas, CanvasGroup and Outline parts it probably expects. I'll also put a tracker on each enemy. A shared `Tap` helper in the test base will put the mouse on the tracker's reticle instance, pulse Fire1, and wait for the weapon to come back. The test asserts that one tap leaves the enemy's health in a middling range and a second tap destroys it.

For the leaderboard, `DamageReceiver` adds `scoreValue` to `GameManager.CurrentScore` but raises nothing that the player's posted score listens to. I'll invoke `GameEvents.eventPlayerScoreIncrease` with the same value right there, rather than having the user side poll `CurrentScore`. That way each kill reports exactly once. The old community test set `playerInfo.score` by hand, so it proved only the posting and display path. I'll move it into the level tests. There it logs in as a seeded account through `PlayLevel`'s new `logIn` hook, kills a spawned enemy with two taps, posts, shows the leaderboard twice, and expects a single row with rank 1, alice and 100, the "First" marker, and loading hidden.

Credits are the last gap. `OnEnemyKilled` bumps them, but the save is written only inside the game-over branch where the best score is beaten. Quitting through `GotoMainMenu` never writes, and dying below the best never writes either. I'll save unconditionally at game over and also in `GotoMainMenu`. I won't save on every kill, which would mean frequent disk writes mid-run. The doc comment on `OnEnemyKilled` should then say credits are saved when the run ends.

Tests should check what is written to disk, through `Saved` containing the credits line, rather than in-memory `Save.Credits`, since that field was already right before. The reload case matters most: I'll kill one enemy, set the score to 200 under a 300 best, and die. The best must stay 300 while the credit is still persisted.